The in-game skill button script is hard to follow. Its flag is named `is_Skill_CanRelease`, but it is true while the skill is on cooldown, the time when the skill cannot be used. That is the opposite of what the name says. The same script also compares `utilsState` against bare numbers (21, 25) and calls `SwitchState(21)`, so a reader has to look up which game states these are. I want the flag's name to describe what it tracks, and the state checks to read as named game states. Behaviour must stay exactly as it is now.

In gameRunSkillButt, `is_Skill_CanRelease` starts false and is reset to false in both init paths. It is set true in `setSkillCanRelease` right after the skill fires, just before the foreground fill goes to 1. `Update` drains `skill_foreground_sp.fillAmount` while the flag is true and clears it once the fill drops to 0.005 or below. `setSkillCanRelease` only acts when the flag is false and the state is `GameState.GS_PLAYING`. So the flag means "cooldown running", and the current name says the reverse. That inversion invites bugs. Anyone who checks `is_Skill_CanRelease` expecting "ready" gets the wrong answer.

My fix is to rename the field to `is_Skill_Cooling` everywhere it appears. Inverting its meaning instead would also fix the mismatch, but it would mean flipping every assignment and condition, and an exact rename keeps behaviour identical by construction. The field is private, so the rename should not reach outside this class. I'll still search the project to confirm that nothing refers to it by name.

The raw state numbers get the same treatment. This file already uses `GameState.GS_PLAYING`, so the state constants exist. I take 21 to be `GS_GAMEBUY`, since the else branch that stores `gameBuyID` and switches to 21 is the buy flow. I take 25 to be `GS_RESURRECTION`. Before substituting, I need to confirm in GameState that these constants really hold 21 and 25. A wrong mapping would quietly change when the skill buttons react in `Update`.

This cleanup also belongs in other scripts that use the same magic numbers. popWidgetCS compares against 10 and 21 and switches to 19, UtilsShare compares against 23, 24, 4, 6, 3 and 10, and musicWidgetCS switches to 2. I'll replace those with the matching GameState names as well, and check each value against its definition. No behaviour should change, so a test should fire a skill and assert that the cooling flag turns on, that the fill reaches 0 after `skill_time_num` seconds, and that a second press during cooldown does nothing. A further test should run out of skill stock and assert that the state switches to the buy state with `gameBuyID` set to `skill_id`.